EmoteInteractable no longer compiles and no longer works against the current player and GUI setup. It still reads a local canEndEmote flag, turns on the accessibility toggle input instead of the GUI context prompt, and drives animation through an AnimationComponent. Emote interactables such as benches need to use the player's shared emote state, show the normal context prompt, and animate through the view's animator.

Right now EmoteInteractable keeps canEndEmote as its own state. NeedsUpdate reads it, and ForceCanEndEmote sets it after a one-second wait. OnEnable turns on AccessibilityManager.instance.toggleInput. Interact, AnimationEnd and Animate all go through AnimationComponent to set the animOffset float, deactivate the object, or fire the clip trigger. The surrounding code has moved on. TechHolder and others now use GUIManager.instance and view.anim, and the emote-ending state belongs to the player. So I'm moving this class over instead of keeping a parallel copy.

NeedsUpdate and ForceCanEndEmote will both go through PlayerCombatData.GetData(Player.instance).canEndEmote, so the interactable and the player's combat logic share one flag. Keeping a local field would let the two disagree. OnEnable will activate GUIManager.instance.contextPrompt's gameObject. The animator calls will switch to view.anim, and I'll keep the GetComponent<Animator>() call for animOffset. Snap positioning and the isEndless check stay the same. Player.instance must exist whenever NeedsUpdate is polled, and GUIManager.instance must exist in OnEnable, and both still need a look. A test should confirm that after Interact and the one-second wait, the player's canEndEmote is true and NeedsUpdate returns true.